Three problems appear when clients are unregistered and board data is handled. UnregisterAllClients fails because it changes the workplace handler collection while still walking over it. Missing DRARIVEX board data is logged but processing carries on regardless. Removed workplace handlers are never disposed. Unregistering, including at shutdown, should work cleanly, and missing board data should stop the operation.

UnregisterAllClients runs foreach over a lazy Select on _workplaceHandlers and calls UnregisterClient for each id. That unregister path calls _workplaceHandlers.Remove(wPHandler), so the source collection changes during enumeration. If it is a List, that probably throws InvalidOperationException after the first removal. I'll materialize the ids with ToList() before the loop instead of rewriting the loop to index backwards, because UnregisterClient keeps its event-unhooking logic in one place. In the same removal branch the handler has its RequestAction event unhooked and is dropped from the list, but it is never disposed. I'll call wPHandler.Dispose() right after the Remove, assuming the handler type implements IDisposable, which is worth confirming.

In the board-data check, the method sets errorMessage and logs "Board data from DRARIVEX is missing", then falls through into the scan-type mapping. I'll return false there so the caller sees the failure rather than going on without data. Tests should cover unregistering several clients at once, disposal of the removed handler, and a false result when board data is missing.